The negative LOD bias setting is behind the other driver settings. It cannot describe itself for the formatted profile summary, so the RTF view has no line for it. It has no default value to write as the Default attribute when it is stored in nvapps.xml. It still fetches its texts through the main window's resource manager. It is also built without knowing which settings collection it belongs to. Bring it in line with the shared setting base so that summaries, defaults and resets behave the same way as for every other setting.

Right now NegLODBOASMode has a parameterless constructor that passes only SettingType.NegLODBIAS to the base and sets D3DHexValue to 0. Its D3DRegKey and XMLPropertyName overrides are public. GetSummary takes only bAlways and reads its strings through nHancerMain.TextRM.GetString. SetToDefault just zeroes the value. The new Setting base expects several things from each setting: its Settings collection in the constructor, protected key and property names, a GetDefaultDefaultValue for the XML Default attribute, and summary methods that receive the current Settings. This class doesn't meet that shape yet. The base's one-argument constructor is described as only for older classes, so I want to move off it.

My plan is to take Settings in the constructor and pass it on, and to make the two name overrides protected so they match the base. GetSummary gets the curSettings parameter and moves to the typed Texts resources. For the new GetRTFSummary, I'll reuse the same switch: 0 means allow, 1 means clamp, and anything else is shown as hex. The label is wrapped in \b … \b0 so it renders bold. Unlike GetSummary, the RTF version reports only when Overridden and has no bAlways path. GetDefaultDefaultValue returns "0x00000000", which matches the reset value. SetToDefault has to call base.SetToDefault() first so the base can reset its own state, and only then zero the value. Without that call, the base's default handling would be skipped.

Callers that build this class or call GetSummary need the new signatures. The code that constructs settings probably needs a look. A test should check three things. The RTF output for 0 and 1 contains the bold label followed by the right text. A value outside 0 and 1 shows as hex. A setting that isn't overridden gives an empty string. I'd also check that SetToDefault leaves D3DHexValue at 0 and runs the base reset.